In the animation manager's pose-update code, two local variables are named `VideoPoser` in PascalCase. That breaks the camelCase convention for locals used everywhere else in the file. The name also reads like a type or property, which is confusing right next to the `VideoAnimationPoser` type. Rename them to follow convention, with no change in behaviour.

There are two branches in this loop, and each one casts `poser` to `VideoAnimationPoser` with `as` and stores the result in a local named `VideoPoser`. If the cast succeeds, the code calls `CurrentPose`, passing the manager, `animatable`, `animatableDataModel`, `animationChanger` and `animationPositionChanger`. One branch passes `time`. The other passes `0`, and in that branch `poser` may be null, as its comment notes. Every other local nearby is camelCase, such as `animatable` and `animation`. The PascalCase local is easy to misread as a member or type access.

I'll rename both locals to `videoPoser` and update the null checks and the calls. Each variable is scoped to its own block, so the two renames are independent and don't collide. I'll leave the `as` cast and null check as they are instead of switching to pattern matching. That keeps the change a pure rename with no risk to control flow. The arguments, including `time` versus `0`, stay exactly the same. No test should need changing; existing pose tests ought to pass unchanged.